The CMRestBase project no longer builds against the current CribMaster BOL and data libraries. The session-management file imports a ClusterServiceTypes namespace it shouldn't depend on, treats ContextHelper as a namespace, and relies on that import for BinaryImageCollection. Ghost-session cleanup and related code must compile again with unchanged behaviour.

The file imports CPPNativeProxy.CribUtilDatabase.ClusterServiceTypes and pulls ContextHelper in as a namespace. In the current libraries ContextHelper appears to be a class, so a plain using directive fails. I need a static using to keep its members reachable unqualified. BinaryImageCollection probably came from the ClusterServiceTypes import, which also drags in an unwanted native-proxy dependency. Rather than keep that reference, I'll alias the name to the concrete Csla.WORMapper.WORMapperBusinessListBase<BinaryImage>. ClearGhostSessions then keeps its BinaryImageCollection variable without touching the BinaryImage.GetList call.

The bare Task return type on ClearGhostSessions probably clashes with another Task now in scope, maybe through the static import, so I'll fully qualify it as System.Threading.Tasks.Task. Other files have similar fallout: casting CribMember to int, using WORMapperReadOnlyListBase for DeviceRouting lists, and calling GetQueryNameValuePairs as an extension. A compile-level check, plus a test that ClearGhostSessions still only targets ApiSession images, should pin this down.